On each timer tick, the position bar and the status text can show different playback positions, because the position is read twice. During playback or recording the bar and the millisecond readout can disagree slightly. Both should show the same value, taken once per tick.

Ticker_Tick reads the length once into Length, but it calls Audio.GetPosition() twice. The first call sets Position.Value, clamped with Math.Min against Length. The second call builds StatusLabel.Text along with Audio.GetMode() and Length. While audio is running, the position probably moves between the two calls, so the bar and the label show two different instants. Each call may also cost a query to the audio backend.

I'll read the position once into a local Pos, next to Length. Both the clamp and the label will use Pos. The clamp stays for the bar only: the label keeps showing the raw value, which may exceed Length, as it does now. The meter drawing under StereoBox is unaffected. No other file needs to change for this. A test worth having mocks GetPosition so it returns a different value on every call, then checks that the label and the clamped bar come from one call per tick.